Several handlers in this settings form declare a local `sendData` string, set it to empty and never change it. They then use it both to clear a text box and as the payload of a serial request. This is in the cancel button handler and the enter handlers for the global settings, calibration and setup tabs. The variable hides the fact that every request sends an empty payload, and it hides that the text boxes are just being cleared. I want the handlers to state their intent directly, with exactly the same behaviour toward the device and the UI.

Right now `btnCancel_Click`, `tabGlobalSettings_Enter`, `tabCalibration_Enter` and `tabSetup_Enter` each start by declaring `sendData = ""`. The setup handler uses `String`, the others `string`. The variable is never reassigned. In the tab handlers it is first assigned to one text box (`txtDeviceDescription1`, `txtConfigCalibDate`, `txtConfigAnalogMode`), while the neighbouring boxes get a literal `""`. Later it is passed to `RS232.send_data` together with `CS_DEVICE_DESC` or `ClassData.CS_ALL`. So the first text box looks special when it isn't, and a reader has to trace the variable back to see that the request carries no data.

I'll drop the locals and use the empty string literal at each use site. That makes the first text box match its siblings and makes the empty payload obvious at the call. I could keep a shared constant or field for the empty payload. But nothing here varies, and a named constant would suggest a meaning the code doesn't have. `string.Empty` would also work, but the surrounding lines already use `""` for the other boxes, so matching that keeps the handlers uniform. The order stays the same: the boxes are cleared, then `send_data` is called, then `RS232.cmd` is set to `CS_DESC`, `CS_CALIB` or `CS_SETUP`. In the cancel handler, `flagConfigData` is still reset before the send, and the form still closes afterwards.

Nothing else needs to change, because the variables were purely local. A test, if one is feasible around the serial layer, should check three things. Entering each tab clears the listed text boxes. It calls `send_data` once with the same command and an empty payload. It leaves `RS232.cmd` at the tab's expected value. Cancel should still send `CS_ALL` with an empty payload and close the form.